The example host can start EVROLIA, log in and show hidden fields, but it cannot yet work with a client part. There is no way from typed commands to open a part, create or load a record, add or delete detail rows, set field values, save, or list stored records. Part events like messages and outgoing mail are also invisible. Without this, the business rules in the parts (duplicate counting checks, employee stamping, lot lookups, copied measure limits) cannot be exercised or tested end to end from the host. The host should support this record workflow and print what happens.

Today `CHostSession.Execute` knows only a few commands, among them one that prints the hidden fields of each table. Anything else falls to the default branch, which prints "Unknown command:". The session holds a `CNativeProjectAdapter` and nothing else. So there is no part state between commands, and nothing in the host gives a test a handle on a part's rows. The tests I want to write, such as refusing a second unfinished depot counting or checking that a receipt picks up `EmployeeID` and a lot's `DepotID`, need the host to drive a real `CClientPart` and print what it says.

I'll keep one open part on the session as a public `Part` property. Tests can then reach its tables through `ToObject` after running commands, instead of me printing every field. "open <part> [id]" looks the part up in `ProjectInfo.Parts`, disposes the previous part, creates a new one with `CClientPart.Create`, loads a record by the main table's ID if an id is given, and reports the record count. `ShowMessage` goes straight to output as "Message: ...", which lets the duplicate-counting test see the refusal text. Mail is different. `CProjectHelper.MailSent` is static, so I hook it once in `Start`. Since `output` only becomes known in `Run`, I keep it in a field that starts as `TextWriter.Null` and set it at the top of `Run`.

The row commands are new, add, row, set, delete, save and show. They work on tables by name through `Part.Tables`. The switch uses `when` guards, and if a guard fails the command reaches `default`. So "set Foo X 1" with no part open would only say "Unknown command", which hides the real problem. My fix is that `HasPart` and `HasTable` write their own message through `Report` and set a `reported` flag. `Run` clears that flag before each `Execute`, and `default` stays quiet when it is set. Putting the checks inside the guards keeps each case short, and the flag keeps messages from doubling.

"set" has to turn text into the column's `DataType`. I join the remaining words so values may contain spaces. The literal "null" becomes `DBNull`. Bools accept 1 and 0 as well as true and false. Dates and everything else go through the invariant culture. A `FormatException` prints a "Wrong value" line and stops there, but other conversion errors still reach the catch in `Run`. After assigning, I call `EndEdit` so that the part's column-change logic runs the same way a UI commit would. The stock receipt tests rely on this, since setting `ControlResult` should stamp the employee and date and then clear them again. "row" checks the position against `ActiveCount` before it moves. "delete" and "set" refuse when there is no active row.

"list <part>" does not use the open part. It builds the part's record list by name, as a server list under the Portable application type and as a client list otherwise, through `CNativeProjectApplication.CreateBound`. I still need to confirm that those generated `C<Part>PartRecordList` classes exist for the parts the tests touch. `Describe` prints only non-null columns, skips columns starting with "Row", and formats dates in a fixed layout and byte arrays as a length. That keeps the output stable whatever the locale.

The tests should pin down several things. In the depot counting case, saves go "Saved.", "Not saved.", "Saved.", the Turkish refusal message appears, and the list then shows 2 records. A counting receipt saved with a lot line carries employee 3 and, for lot L-1, depot 9. Stock receipts stamp and then clear `ControlledEmployeeID` and `ControlDate`, and copy the measure limits when `StockID` changes. This assumes the fixture helpers `Sql` and the `Run(string)` overload exist or are added alongside.